Once a player has bought vitality more times than the City_buy_vilatity table has rows, the add-vitality panel shows the diamond price from the second-to-last row. It should show the price from the last row, so the cost stays capped at the top tier.

The panel looks up the City_buy_vilatity row with id num + 1. When that lookup returns null, the purchase count has gone past the table. The fallback takes the dictionary's Count and fetches id key - 1. The existing comment already says that with 10 rows this is id 9, not the largest. The ids start at 1 and run consecutively, since the normal path uses num + 1 for the first purchase. So Count itself is the last id, and subtracting one is an off-by-one error. The fix is to fetch id key and to correct the comment so it says id 10 is used.

I could instead take the maximum key from dict_user, which would hold up even if ids had gaps. But the normal lookup already assumes contiguous ids starting at 1, so using Count matches that. A test should set num at or beyond the row count and check that lblShow shows the last row's diamond value.